The upgrades list carries a placeholder eleventh entry, a duplicate of the first business with its own icon and text keys, which the panel code quietly skips. Upgrades should be exactly one per business, each with a panel, so data and UI stay in step.

Right now both SpawnPanels and ReloadPanels loop with i < upgradesData.Length - 1, so the last entry never gets a panel and is never refreshed. The scene setup builds 11 upgrades. Index 10 is filler: it points back to business 0 and uses a start price of 1000 × 30^0. It also loads an eleventh UpgradeIcon sprite and UPGRADE_TITLE_10 and UPGRADE_DESCRIPTION_10 keys that serve no real upgrade. The two pieces work only because they make opposite mistakes. If either one is changed alone, a real upgrade such as BANK's global one at 9 disappears, or the dummy appears.

I could keep the padding and only document it, but that leaves a trap. Instead I'm trimming the data to 10 entries and dropping the i < 10 guards, so objectToUpgradeNumber and the price exponent are simply i. Both loops now run over the full Length. The comment in ReloadPanels ties panel i to building i, so anything else that indexes upgradesData, such as purchase or saved levels, still needs a check for any assumption of 11 entries. A test should confirm that the panel count equals upgradesData.Length, that index 9 gets a panel, and that ReloadPanels visits every panel.